In the level select view's setup, the local used to find the foreshadowing panels for the one-life challenge and time attack is called placeFlagTransform. The name suggests place flags, not foreshadowing UI, which misleads readers and makes the lookups look copied from elsewhere. It should be named for what it holds, with no change in behaviour.

Right now the setup method in ViewLevelSelect looks up "*/ForeshadowingOneLifeChallenge" with GetElement<Transform> and stores the result in a local named placeFlagTransform. If the lookup is non-null, it assigns the gameObject to foreshadowingOneLifeChallenge. It then reuses the same local for "*/ForeshadowingTimeAttack" and assigns foreshadowingTimeAttack the same way. The logic is correct. Only the name is wrong: nothing about place flags is involved, so the name misleads anyone reading or searching the code. I rename the local to foreshadowingTransform and keep the paths, the null checks, the reuse of one variable and the later text mesh lookups exactly as they are.

I could have split it into two locals, one per panel. That goes beyond a rename, though, and the reuse does no harm here. A similar misleading-name cleanup, a local called gameObject in the music trigger, goes in alongside this one. No new test is needed. Existing behaviour should still hold: both panels are found when they exist, and either field stays unset when its element is missing.